Some local variable names in the Invincible survivor code don't say what they hold. `blend2` in the Bezier direction helper, `deferEntranceTransparency` in the visual setup, and `use` in the dash pose selection make the code harder to follow. Rename them to say plainly what they mean, with no change in behavior.

In the direction helper, `blend2` is just `blend` clamped to 0..1 with System.Math.Clamp. It feeds the three quadratic Bezier weights, (1-t)², 2t(1-t) and t², applied to `from`, `guide` and `target`. The "2" reads like a second blend or a squared value, and that misleads anyone checking the weights. I'm calling it `clampedBlend`. It's a pure rename: the clamp bounds, the guide vector and the Unit fallback to `guide` stay exactly as they are.

The same cleanup covers the animation code in another file. `deferEntranceTransparency` really means "bodyless and not preserving, so play the landing entrance," so `playEntrance` fits better. In the dash branch, `use` becomes `flightChargePose`. No logic changes anywhere, so the tests to rely on are the existing ones. The direction output for a given blend, including values outside 0..1 that clamp, and the entrance selection and clip choices should all come out identical.